Restoring a backup doesn't work when I pick the same folder I chose when backing up. The backup puts the personal layout and colour scheme in a Personal subfolder and the watchlists in a SelectStock subfolder. Restore, however, looks for the files directly in the chosen folder. The user has to know to drill into the right subfolder, and can only get one kind restored at a time. Restore should accept the backup folder itself and find each kind of data where backup put it.

Right now the restore handler builds each source path as the folder in this.jDataRestore.FileName joined with the bare file name. That applies to ViewConfig.xml and ColorScheme.xml in the BackupFileType.Personal case and to UserStockGroup.xml in the BackupFileType.SelectStock case. The comments there admit that backup writes into Personal and SelectStock subfolders, so the user has to pick the subfolder. Because a single FileName serves both cases, a user who checks both kinds always gets one of them reported as missing ("没有要恢复的...").

The fix that fits is to make restore mirror backup's layout. Each case appends its own subfolder name, Personal or SelectStock, between the chosen folder and the file name. I'm choosing this over probing both the folder and the subfolder. Probing would keep the old subfolder habit working, but it adds a silent ambiguity about which copy wins. The folder names must match exactly what backup writes, and that is probably worth a look at the backup side to confirm the spelling. Everything else stays as is: the File.Exists check, the overwrite with File.Copy, and the "nothing to restore" messages. The destination paths under the application base directory are also unchanged.

The existing job test restores from Path.Combine(folder, "SelectStock"), so it has to change to pass the backup folder itself. It should also cover the Personal data, so that both kinds come back in one restore. The test needs to back up UserStockGroup.xml and ColorScheme.xml with both checkboxes ticked and then clobber both files. After restoring from the same folder, it should assert that the original contents return. It should also clear the temp folder first, so stale files from earlier runs can't make it pass.